Variable replacement breaks on text that spans several lines. A placeholder on a middle line resolves, but the lines around it are lost, so "first\n[VP_B]\nlast" does not come back as "first\ndeep\nlast". Multi-line values such as scripts or messages need to keep all their text.

The replacement loop matches a Prefix, a bracketed placeholder and a Postfix, then rebuilds the text from those three parts. Without RegexOptions.Singleline, "." does not match a newline, so Prefix and Postfix stop at line breaks. The rebuilt text then holds only the placeholder's own line, and the lines before and after it are dropped. Adding Singleline lets Prefix and Postfix cover the whole string. It is the smallest fix, and it keeps the lazy-prefix, greedy-postfix, one-match-per-pass design the comment describes.

The loop guard needs another look. It only stops when the replacement contains the whole current text, so a value that holds its own placeholder, like "x[VP_X]", probably repeats forever. Checking for the placeholder itself ("[" + replType + replacePattern + "]") catches that. In the registry existence check I also close evalRegKey in a finally block, unless it is srcRegBaseKey, so the key no longer stays open. The test should pin down that text before and after a placeholder on a middle line survives.